Saving settings from API controllers still calls the settings object's own Save method directly. That bypasses the shared settings-persistence path the rest of the application is moving onto. Controllers should persist settings through that common path so saving behaves the same everywhere.

Right now BaseController's SaveSettingsToDatabase just calls settings.Save(). That leaves the persistence logic tied to the Settings type and outside the common service layer. I want every controller that derives from BaseController to go through the shared SettingsHelper exposed by StaticServiceProvider.Common. Routing it through the one protected static helper means derived controllers don't change at all; they keep calling SaveSettingsToDatabase. The alternative would be changing each call site, or injecting a helper per controller, and that is more churn for no gain. I should check that SettingsHelper.Save accepts a Settings instance and persists it the same way.

The Dalrotix.Platform.ObjectPools using looks unused in this file now, so I'll drop it. Other files are being reworked alongside, for example onboarding commands now taking a transaction and controllers picking up the Dalrotix.Core.Api.Internal namespace. I should make sure those still compile against BaseController. A test should confirm that saving settings through a controller ends up in the store that SettingsHelper writes to.